The upload code in the admin controllers uses vague local names. `exe` holds a file extension, `dummyPath` is the real thumbnail path, and similar names appear in the slider, media and contact-form code. Readers get misled, most of all about what `exe` contains. The names should say what each value is, and behaviour must stay exactly as it is today.

In this multimedia upload action, `exe` holds the result of `Path.GetExtension(file.FileName)`. The code checks it in lowercase against `Extension.ResimUzantilari`, redirects back to `MMResimYukle` when it does not match, and appends it to the generated name built from tk, sid and a GUID. Later, `dummyPath` holds the virtual path under `~/Content/Upload/Resim/Kucuk/` where the 300×199 thumbnail is saved. Neither value is a dummy or an executable. The names just hide what the values are, so I am renaming them to `extension` and `thumbPath`. This is a pure rename, so the comparison, the redirect, the file-name format and the save locations all stay as they are.

The same pattern appears in sibling controllers: the media management upload with its `byalt` picture count, the slider's `fileExtentionPath`, and the contact form's `sak` parameter. I am renaming those together so the naming stays consistent. The contact form's action parameter name probably matters for model binding, so I need to check that binding still behaves the same after it changes. No new tests are needed beyond confirming that it builds and that an upload still lands at the same paths.